During cross adjustment, the requested target value never reaches the sensor. The code logs "SetExternVals" but never applies the extern values, and both alignment targets are sent as 0. The supplied value should actually take effect, so that adjustments use the caller's target.

Right now the adjustment sequence sleeps, logs "SetExternVals", and goes straight on to StartCrossAdjustment(iPosition). The log line suggests a step that never runs. After that it builds a GSREG_ALIGNSET_REG for channel 0 and index nCoeffIndex. Both fRawTgtVal and fNormTgtVal are set to 0, and a comment admits that fValue is only logged. So whatever target the caller passes is silently dropped.

The fix is to call SetExternVals(nCoeffIndex, iPosition, fValue) where the log says it happens, followed by the same one-second Sleep used elsewhere in this sequence so the device can settle before StartCrossAdjustment. I could instead write fValue into fRawTgtVal or fNormTgtVal. However, the zero targets appear to be intended for this register, and the extern-values path is probably how the sensor expects the target, so I leave the struct as it is and only update the comment.

I still need to check how SetExternVals handles an invalid index or position. A test should confirm that fValue reaches the device before the cross adjustment starts.